The library and favourite records can't carry what the Engineering Data GUI needs. A CAD library can't say which container's materials it came with. A favourite can't be marked as the default solid or fluid material for new models. Both should be recordable.

Today LibraryRecord.Container is a DataContainerReference. That is only a handle, so the sources list can't reach the open container's source, format, display name or edit mode without resolving it elsewhere. The library manager looks a record up by its open container. To do that it needs the EDContainer itself and compares its ContainerReference. So I make Container an EDContainer. IsContainerPopulated keeps its meaning, which is still non-null. A CAD library also has to point at the container whose materials it came with. That is a separate link from the container it is read into, so I add AssociatedContainer as a plain DataContainerReference. GetCADLibrariesByAssociatedContainer filters on it with Equals.

On ItemRecord, IsDefault already marks the project defaults. The default solid and default fluid material of new models are a different idea, and a single flag can't tell solid from fluid. So I add IsDefaultSolid and IsDefaultFluid. Every place that sets or reads Container needs a look, because the type changes. A test should check that a record is found by its container's reference. It should also check that the solid and fluid defaults come back separately.